When a user starts a new project, saves it, and then cancels the creation, the program asks whether to delete the file it just saved. Today the file is never deleted, even when the user wants it gone, so abandoned project files pile up on disk. The confirmation should ask a real yes/no question, and answering yes should remove the saved file. Answering no should keep it. The case also needs an automated test, because the broken path is only reached through a cancelled creation and nobody notices when it stops working.

On cancellation, the project creation service deletes the save file under one condition. Either the active project's ProjectFilePath is empty, or Customization.Customizer.ShowMessageBox returns DialogResult.Yes for the "MainForm.ConfirmDeleteFile" message. The call passes only the formatted text, so the box probably falls back to a single OK button. A Yes can then never come back, and with a non-empty path the deletion is skipped every time. I'll pass MessageBoxButtons.YesNo and MessageBoxIcon.Question at that one call. I won't change the default of ShowMessageBox, because other callers rely on it and probably expect a plain OK box. The empty-path shortcut stays as it is: with nothing saved, nothing is asked.

The test needs a file that really exists at the path the service will delete. The scripted SaveProjectAs in the test's ScriptedForms only records an answer today. I'll give it an optional SavedAs path. On an accepted save it sets Project.ActiveProject.ProjectFilePath to that path and writes an empty file there, as the program's save-as would. Tests that don't set SavedAs are unaffected.

The scenario answers true, true, false, false to the scripted forms. Going by the test's comment, that is options accepted, save accepted, soils cancelled back to the options, and options cancelled. CreateNewProject should then return false. I'll use the existing User helper to click the button whose text, with "&" stripped, is "Yes" on the MessageBoxForm. That click only succeeds if YesNo buttons are actually shown. The test pins three things: the creation returns false, the message box is met exactly once with no other dialog, and the file no longer exists afterwards. It runs after ProjectFixture.StartInFrench, so whether the button text stays "Yes" under that setup still needs a look.